Composition (configuration) codes cannot be handled through the same order-details contract as order codes, because they do not report what kind of code they are. Callers need to tell a configuration code from an order code and read its versions in a typed form.

Today the composition code model carries OrderDetails, a VersionInfo and a list of Options, but nothing says it is a configuration. The order-details interface asks for an InfoType of type OrderType and a VersionInfo. I am tightening that VersionInfo from object to the utility VersionInfo class, so the model's existing VersionInfo property should fit it directly. I am fairly sure the model is meant to satisfy that interface, though its declaration still needs a look. A composition code is always a configuration, so I give it a get-only InfoType that returns OrderType.Configuration. I prefer this to a settable property because a caller could set a settable value wrong. If the model is serialized, the new read-only member may show up in the output, and that needs checking. OrderType lives in ConPackGenUtilities.Order, so that namespace must be imported.

Other parts change alongside this one. VersionInfo now implements IVersionInfo and gains a constructor that copies PlatformVersion and ConnPackDataVersion from an order's IVersionInfo. The order-code model probably needs its own InfoType as well. Any consumer that cast the old object-typed VersionInfo will need updating. A test should check that a composition code reports Configuration whatever its other fields hold. It should also check that reading VersionInfo through the interface returns the instance that was assigned.